The loop that moves the number list below any sibling control overlapping it reassigns the list's Top to itself when nothing overlaps, which hides what it means. A nearby test has similar clutter. Both should read plainly, with layout and test behaviour unchanged.

The loop walks every control in dgvList's parent except dgvList itself, ordered by Top. When a control's Bounds intersects dgvList's Bounds, the list moves to that control's Bottom plus 4. Otherwise the ternary sets dgvList.Top to its own value, a pointless write that makes the line read like a real assignment. An if with only the move branch says what is meant. I keep the per-control loop instead of folding it into a single Max over the overlapping controls. The order matters: once the list moves down it can start overlapping a lower control, and because each step checks against dgvList's current Bounds, that cascade is handled.

In the K3 test, dgOpen only wraps SelectProgram, so I call SelectProgram directly. The [Fact] on the next test is mis-indented and needs a blank line before it. No new test is needed because behaviour should not change. The existing layout and program tests should still pass.